The entity behavior component has three state-handling bugs. After RemoveEntityState, the cached state references (main, hero special, entrance, boss special) still point at the removed state. After a reset, the current acting objects can be missing. Restoring from snapshot data copies each behavior entry onto itself, so nothing is actually restored. All three should stay consistent so reset, removal and rollback behave correctly.

Today RemoveEntityState takes the LSState out of dictState and pulls it out of the message pipe, but the cached fields stateMain, stateHeroSpecial, stateEntrance and stateBossSpecial are left alone. The doc comment even says the cache is not cleared. The getters fill these fields lazily, so a stale field keeps returning a state that is no longer in the dictionary. My fix is to null out each cached field that references rmState at removal time. The getter then rebuilds the cache from dictState on next access. I prefer this to dropping the cache, because callers probably read these often. The comment needs updating to say the cache is cleared.

In the reset path, m_curActing and m_curBeHitActing can be null, for instance after a snapshot path that skips them. I create a BattleEntityActing or BeHitEntityActing from Parent and game only when the field is null, so existing instances are kept. In the override-from-data method, each behaviorDataBase calls OverrideData on itself, which is a no-op. It should take the matching element of lsbehaviorComponentData.arr_BehaviorDataBase[i]. I still need to check that both arrays have the same length and that a source element can be null. Tests should cover three things: removing a cached state makes the getter return null or a fresh entry, reset leaves both acting objects non-null, and overriding restores differing behavior data.